When the main page is rebuilt, for example after signing in to another server, the old page's connection-state view model stays subscribed to the API service. It keeps raising property changes for a page no one sees. Connection state should follow the API only while its page is on screen. Hidden or discarded pages should stop reacting and should not be held alive by the service.

Right now the ConnectionStateViewModel constructor subscribes to api.PropertyChanged with a lambda. It never unsubscribes. The API service probably lives for the whole app, so every page that has a ConnectionStateView keeps its view model alive and forwarding IsConnected and IsConnecting. That continues after the page is replaced, as happens when ShowMainPage builds the main page again. I can't simply unsubscribe in a finalizer or Dispose, because nothing disposes these view models. The page's own lifecycle is the natural boundary. So I subscribe in page.Appearing and unsubscribe in page.Disappearing. That needs a named handler, OnAPIPropertyChanged, because an anonymous lambda can't be removed.

There is an edge case. While the page is hidden, the API state may change. So on Appearing I raise IsConnected and IsConnecting explicitly, letting bindings refresh. The test pins down that the old page stops following the API service. It takes the old profile's view model and records its PropertyChanged events. Then it rebuilds the main page, selects an instance and disconnects. It asserts that no change is raised on the old profile.